Only the RenraNex tests check that Salir ends the process without saving, by re-running one test in a separate xunit runner. TrucoTec has no test that closing the window asks for confirmation and that Salir then ends the program. It needs one, reusing that same approach.

Today the RenraNex Salir test builds its own ProcessStartInfo for "mono xunit.console.exe" with -noappdomain and -method. It sets RENRANEX_SALIR to "1", reads standard output to the end and waits up to 60000 ms. The runner has to be a separate process because Salir ends the process it runs in. TrucoTec needs the same pattern with a different assembly, method name and variable. Copying the block would duplicate the comment about Mono's finalizers and the exit code. So I am moving it into a function in the Interfaz module, which is probably shared by both test projects. It takes the assembly, the method and the variable, and returns the captured output. The exit code stays unread, as before. The RenraNex test then just calls it.

The new TrucoTec test follows the same shape. Inside the child runner it starts a new game, closes the form, prints what the dialogs showed (Vistos), and clicks MenuSalir. The outer test asserts three things: the output contains "Has decidido finalizar el juego en curso", it contains "Starting:", and it does not contain "Finished:". Those pin down that the confirmation appeared and that the runner died before completing.